The generated table classes assign a new legacy key through a throwaway local (aval, key, num and so on) and build the TableDefinition into a local only to return it on the next line. This should become a direct assignment and a direct return, so the classes read cleanly and alike.

In gibiopprtytype, the key method checks whether gibiopprtytypenum is 0. If it is, it calls KeyGenerator.GenerateLegacyKey with dataSourceName and LegacyKeys.GIBiopPrtyTypeNum, stores the result in a local long, and then copies that local into the field. The definition method likewise builds a TableDefinition for "gibiopprtytype" into tableDef and returns it straight away. Neither local does any work. The same pattern repeats across giasaclass, reportgroup, the s3dga classes, fcmrisk, ammeeting, rcmarinsurance, rcmarguar, ammeetingtag and probably others, so I am tidying them all the same way.

Behaviour should not change. The zero check stays, so a key that is already set is still never regenerated. The generator is called exactly once under the same condition. The TableDefinition arguments stay as they are: name, columns, indexes, DbSpace, type and "dranerel". I keep the existing comments about key counters. Existing tests covering key assignment and table definitions should still pass unchanged. It would help to confirm that a zero key gets filled and a nonzero key is left alone.